Several places in the utilities code call `.ToString()` on values that are already strings. This happens with the text returned by `StreamReader.ReadToEnd()` and with the results of `RegistryUtils.GetStringValueExpanded` in the CLSID, WOW6432Node CLSID, ProgID-to-CLSID and Addins DLLPath lookups. The extra calls do nothing and add noise to long registry expressions, and analyzers flag them as redundant. Please remove these redundant conversions. What the code returns and how it behaves must stay exactly the same, including how empty values and the "mscoree.dll"/CodeBase fallback are handled.

Right now the file-reading helper takes `sw.ReadToEnd()` and then calls `.ToString()` on the result before assigning it to `retval`. The COM resolution code does the same thing with every value that comes back from `RegistryUtils.GetStringValueExpanded`. The helper that turns a CLSID string into a file does it when it reads the default `InprocServer32` value, and again when it checks and reads the `CodeBase` value under both the plain `CLSID\` path and the `WOW6432Node\CLSID\` path. The ProgID lookup does it when it reads `strcom + @"\CLSID"`, and the Addins lookup does it when it reads `DLLPath`. Each result goes straight into a `String` variable, or has `.Length` or `.Replace` called on it.

`ReadToEnd()` returns a string, and the results are assigned to string locals (`file`, `clsid`, `svalue`) and used with `.Length` and `.Replace`, so `GetStringValueExpanded` probably returns `string` as well. On a string, `ToString()` just returns the same instance. Removing it changes nothing about the value, and there is no implicit conversion involved. The CodeBase check also gets shorter: `GetStringValueExpanded(...).Length > 0` says what it means without the extra call.

There is one real question here. If `GetStringValueExpanded` could return null, the old code would throw a `NullReferenceException` at `.ToString()`, and the new code would throw at `.Length`, `.Replace`, `file.ToLower()` or `svalue.IndexOf` instead. Only the place where the exception is raised moves. All of these calls sit inside try blocks, so the outcome probably stays the same either way. I still want to check the helper's return type and what it returns for a missing key or value. My expectation is that it falls back to an empty string, and the existing `clsid.Length > 0` and `svalue.IndexOf("*") == 0` checks already assume that. `ReadToEnd()` never returns null.

I considered going further. I could store the CodeBase value once instead of reading it from the registry twice, or use `string.IsNullOrEmpty` to cover a null return. Those would change behaviour or structure, and this task is about removing the redundant conversions only. The repeated registry reads and the `ToLower()` comparisons stay as they are. I'm also leaving `sw.Close()` and `fs.Close()` alone inside the `using` blocks, even though they are redundant in a similar way, because they are outside this scope.

Nothing else in the file needs to change as a result. The variable types stay `String`/`string`, and the `"file:///"` replacement and the `"*"` prefix handling read exactly the same way. I'll search the rest of the file for other `GetStringValueExpanded(...).ToString()` calls so the cleanup is consistent. Any I find outside these hunks would need the same treatment.

Existing tests should be enough, with a couple of checks worth pinning down. Reading a text file should return its exact contents. A CLSID whose InprocServer32 default is "mscoree.dll" and has a CodeBase should resolve to the CodeBase with "file:///" stripped, for both the native and the WOW6432Node branches. A ProgID with an empty CLSID value should resolve to nothing, and a DLLPath starting with "*" should still count as no path.